The shared test host fixture for the plot manager tests leaks global state between tests. Tests of individual parts that run without the host can install their own environment accessor or application wrapper holder. Those stay in place for later host-based tests, and queued file-dialog answers can carry over too. Tests then depend on run order and can fail or act differently depending on what ran before. The host should set up the installation's environment itself and put the process-wide environment, application and dialog state back in a known condition whenever it is reset.

Today the host fixture copies the model files, creates the `ProjectManager`, loads the site through `Host.Load`, and wires up the `PlotManagerFacade`. It never touches `ServiceProviderAdapter.EnvironmentAccessor`. So the host uses whatever environment accessor the last test left there. The reset path only deletes folders. The application wrapper holder registered in `FactoryManager.Instance` stays as it was, and so does the static answer queue on `DSCRestrictedFileDialogWrapper`. The new configuration tests queue file names with `Answers.Enqueue` and call `host.Reset()` in both their constructor and `Dispose`. Those calls need to really clear this state.

My plan has two parts. First, create an `EnvironmentAccessor` in the constructor, before `Host.Load`, since loading probably reads the environment. Keep it in a readonly field and assign it to `ServiceProviderAdapter.EnvironmentAccessor`. Second, in reset, assign that same instance again. Register a fresh `ApplicationWrapperHolder` through `IFactoryManagerInternal.AddFactory` with the overwrite flag set to true. Clear the dialog answers. I reuse the saved accessor instead of building a new one each time, so the loaded site and the tests see one consistent environment. Replacing the application holder outright is simpler than tracking what other tests put there. I take the overwrite flag to replace any existing registration, but I still need to check that.

Resetting also covers a test that failed partway with answers still queued, so a stale file name can't answer a later dialog. A test should pin this down: after a part test swaps the environment or application holder, a host test still runs, and running the configuration tests in either order gives the same result. I also need to add the usings for the configuration, factory manager, frame support and abstraction provider namespaces.